When a user turns off display of private calendar events, a private event that was synchronized before the change stays in their work presence. Colleagues keep seeing it, summary included, until the event ends. The setting only stops new private events from appearing. It does not remove ones already stored. After the next calendar synchronization, a user who hides private events should have no work presence taken from a private event, whether or not that presence was stored earlier. Without this, hiding private events does not take effect for meetings already in progress, which defeats the purpose of the setting.

The existing test for the collaboration service covers several cases. Alice's event shows with its summary. Bob's shows with an empty summary because DisplayCalendarSummary is off for him. Carol's private event never appears because DisplayCalendarPrivate is off for her. Dave's stored presence, which ended yesterday, gets expired. Carol's case only proves that a private event is not added when nothing was stored for her. It says nothing about a private presence that is already in the contact record when the user turns private display off.

That missing case is the bug. The sync probably skips an event once it sees the event is private and hidden. If it does, whatever was stored for that contact stays, and it is only cleared when its end time passes, the way Dave's is. The realistic state is a user who had private display on, so her doctor's appointment was stored with IsPrivate set, and who then switched it off. The next pass has to remove that presence rather than just decline to write a new one.

I'm adding Erin to the test to pin this down. Her contact record already holds a WORK presence with StatusBusy BUSY, the summary "Doctor", and IsPrivate true. Her parameters set DisplayCalendarPrivate to false, and her calendar serves the same private event. I compute hourAgo and inHour once, as DateTime values, and format them both into the stored XML and into the iCalendar DTSTART and DTEND. I don't use TestDatabase.UtcIn here, because I want the stored presence and the calendar event to match exactly. If they share the same start, end and summary, nothing except the privacy filter can explain a change. That way the test can't pass just because a different event replaced the stored one or because the stored one expired. The stored presence is still current, an hour into a two-hour window, so expiry can't clear it during the test either.

The waiting loop gains one more condition: it keeps polling while Erin's work presence is non-null, up to the existing 30-second limit. After the existing extra sleep, the test asserts that Erin's presence is null. If the service never clears it, the loop runs out and the assertion fails with a clear message. I keep Carol's case as it is, since it still covers the path where nothing was stored.

The service still needs the matching fix. When a contact has private display off, the synchronization should drop or overwrite any stored private presence instead of leaving it in place. I need to check where presences are written after GetPresences, to make sure the hidden event ends up as "no work presence" for that contact rather than being skipped entirely.